When the motorcycle crashes or the ride otherwise ends, the game does not show a failure screen. The player should get exactly one end-of-ride panel: out of fuel if the tank ran dry, otherwise driver down. That panel should come with the level-fail sound and an ad request.

Update in InGameController goes straight into the theme-distance checks and never reacts to Motorcycle_Controller.crashed. So when a ride ends, nothing switches on levelFail_OutOfFuel or levelFail_DriverDown. I'll add a check at the top of Update, guarded by isPopup, so the panel logic runs only once and not every frame the crash flag stays true. I choose the panel from camer.SharedInstance.isPetrolFull. If it is false, the ride ended because fuel ran out. Otherwise it is a driver-down failure. I set isOutOfFuel and isDriverDown as exact opposites so both panels can never be active at once.

The fail sound replaces INGAME_BG only when GameManager.SharedInstance.isMusicPause is false, which keeps muted players muted. I still call RequestToLoadAds either way. I should check that nothing else resets isPopup or shows these panels, and that isPetrolFull really means the tank is empty when it is false. A test should confirm that one crash shows exactly one panel, picks the correct one for each fuel state, and plays the sound and requests ads only once.